The "4 plus" attachment to Part D of FC130 (the FC130PDC_4PLUS component) is for children beyond the first four, who are already listed in Part D itself. At present the attachment's child repeat is not limited to those extra children, so it can repeat children who already appear in Part D. With six children answered, the attachment should show only the fifth and sixth children, numbered 5 and 6. Its interview rows should also start from the fifth child and still stop at the tenth, so the form matches the court's layout without duplicated entries.

The component defines its computed variables in its component dictionary. One of them is CountIncrementPlus4CMP, which has a script evaluator and a sum delegate. Its comment says the sum delegate returns a running total that the counter script builds across repeat rows, and that total is the number printed beside each child. Nothing there limits which rows of the "Part D Children Details" repeat are visited. So the attachment and its interview dialog probably walk the children from the first row, repeating the four children Part D already lists.

The fix I want is the standard HotDocs mechanism: a true/false computation used as a repeat filter. I am adding ChildCounterMoreThan4CMP_Script, modelled on the existing script methods. It returns Unanswered at once when _rt.Unans is set. Otherwise it pushes its script context and an unanswered scope, and yields _rt.TopRptNdx > new NumberValue(4). It is registered as a ComputedVariable whose evaluator is typed to TrueFalseValue. Its sum delegate is null, because summing a filter has no meaning. I could instead offset the index inside the template fields or inside the counter script. That would still leave the first four rows in the repeat and spread the "skip four" rule across many places. A single named filter keeps it in one spot. The template's repeat, and probably the dialog, then need to refer to this filter. That work is in other files, so I still need to check that each repeat of the child rows in this component uses it.

Edge cases: with four or fewer children the filtered repeat should be empty. The comparison is strictly greater than 4, so the fourth row is excluded and the fifth is kept. The counter must still show 5 and 6, not 1 and 2, under the filter. I need to confirm the running total counts from the true index and is not reset by filtering.

Tests should pin this down. With six children answered, the document section between FC130PDC_4PLUS.docx and FC130PFC4PLUS.docx should hold only "Carer 5" and "Carer 6". Pushing the repeat with the filter should give two rows, reading "5 Carer 5" and then "6 Carer 6". The existing dialog test should change its expectations: an answer at row 5 yields one row, and answers at rows 1 and 11 yield six rows, five through ten.